The Lua manager tests say nothing about two things players see on the map. One is effects the server places on the map and then moves or takes away. The other is the night shade a map gets when the hero is swapped onto it at night, and losing it again by day. These need tests.

There is also a blocker. Every test in this class starts already inside map 1 because the class constructor puts it there. A test that enters the map through the server's own scene swap cannot start from a clean state. Each test should set up only the map state it needs.

Right now the test class constructor calls InMap1(), so every test starts with map 1 already set up before its own body runs. The existing tests depend on that: the ticked-collections test, the planet-four fall test and the ship test all assume the map is there when they set _planetId or create the player. The night-shading behaviour I want to cover happens when the server sends sc_swap_scene and the client loads and places the map itself. If map 1 is already set up by the constructor, that test would not show the swap path doing the work. So the constructor has to go. InMap1() moves into the first line of each test that needs it, the three existing ones and the new effect test, and the night test leaves it out.

I considered keeping the constructor and undoing its setup inside the night test. That would mean knowing everything InMap1 touches and reversing it by hand, which is fragile. An explicit call per test is clearer and costs one line each.

The effect test adds an Effect table row 8001 with resource "fx8001" and pools a prefab for it. It creates the hero and sets _isAddWillCreate to true so later units are created one at a time rather than held back as if the map's first batch were still arriving. Then it connects. An sc_update_scene_info with a unit_type_effect unit at (5,2) should produce a GameObject named "1007001" under SceneEffectManager.Instance.Parent at (5,2,0). Resending the same info with x = 7 should move it. An sc_remove_object_noti for the uid should clear it from the lookup by uid. After removal the object may be destroyed, returned to a pool and deactivated, or moved away, so the final check only forbids it still being active under the effects parent. That way it does not pin down which of these happens.

The night test is heavier because it goes through a real scene swap. It builds the resource index with ResourceManager.InitIndex, which means adding the ResourceLoad using. It connects and forces the connection's login process to EnterServer through reflection. It fills the geometry, transparent and player pools that loading normally prepares, preloads "firstEnter", and loads preloadRes.xml only if that config is not loaded yet. It also sets Res_Loaded and MAX_PLAYER_NUM from global key 2004, completes the player table init, sets the character id and shows the main panel. Much of this reaches into shared singletons. I should probably check that nothing here leaks into other tests in a way that breaks them, though the per-test InMap1 helps.

The test then sends sc_swap_scene twice, first with day_status 1 and then with 0. Each swap includes one NPC unit and the hero's player data. The test waits up to 20 for the client to reply with cs_finish_load_resource, which is the signal that the map is placed. It then reads the colour of the "map1_ground" sprite under MapParent. For day_status 1 the expected colour is (0.45, 0.5, 0.7, 1), and for day_status 0 it is white. Running night first and day second checks both that the shade is applied and that it is cleared when the same map is entered again by day. That second case is the edge most likely to regress if the colour is only ever set and never reset.

The parts of the existing tests that deal with behaviour stay as they are. Only where InMap1 is called changes. The new tests pin down an effect's parent, name, position, movement and removal, and the map's colour after a night swap and after a day swap.